The player cannot walk with the move keys or the left stick. Movement only slows down velocity it already has. A player should walk at a speed set by its speed stat, be stopped by walls, and stop walking once dead. Tests should get the player into place the way a real player would, by walking there.

Today `Movement` only bleeds off existing velocity with drag. Nothing turns the player's move input into motion, so tests place the player by setting `tr.position` directly. For the walking work, the move actions get their own names (`MoveLeftK`, `MoveUpJ`, and so on). Walking sets `rb.velocity` straight from the input direction times a speed of `walkSpeed` plus `speedStatMod` times `speedPerPoint`. A faster knock is left to drag. On release, the `walking` flag zeroes the velocity on the next update.

`WallBypasserJumpsForwardOnlyOntoFreeFloor` hardcodes the position (1.6, 5.12) as a spot against a wall and expects x 2.88 after the jump. I'll have it walk west with `MoveLeftK` for 60 frames, release, and run one more frame so it stands still. It then records `atWall`. Where the collider stops the body won't sit on a neat grid value, so the assertions become relative. Facing 180 into the wall, the position stays `atWall` and the count stays 2. Facing 0, x lands at `atWall.x + 1.28` to 2 places and the count drops to 1.